The shared layouter base class keeps its core iteration state under names that say nothing: the current index into the owner's items, the current laid-out item, the "reached the end" flag, the owner container and the current widget. Every derived layouter reads and writes these members, so reading or changing split and continuation logic means decoding them first. The same goes for the font line metrics used in the line-spacing calculation. I want these members to have descriptive names, and the comments that cite them kept in step. Layout output must stay exactly as it is.

The base layouter walks its owner's items with a protected int, c_XE5. c_JF5 advances it only while it is above -1 and below OwnerCount - 1. Otherwise it sets it to -1, and the c_CF5 getter treats that as the end and returns null. c_YE5 holds the LaidOutWidget that c_GF5 produced from the child component. c_ZE5 is a bool that is documented as "Page End has been layouted". It gets set when c_FF5 skips past the last c_VK3-flagged item, and again in the branch after a child is laid out. c_BF5 is the owner container. Every one of these is protected, and derived layouters use them directly: the line layouter assigns c_YE5, tests c_ZE5 in c_KF5 and builds a FlowItemsLayouter from c_BF5.

Nothing is broken in behaviour. The problem is that these names carry no meaning. The comments already lean on them ("An index of -1 is the end marker set by c_JF5", "c_JF5 has already set c_XE5 to -1 here"), so a reader has to keep a private glossary just to follow the split and restart logic in c_SF5, c_GA5 and TryRestartLine. I'll name them after what the doc comments already say they are: CurrentIndex, CurrentItem, PageEndLaidOut, OwnerContainer and CurrentWidget.

The obvious alternative is to leave the fields alone and add well-named properties that wrap them. I'm not doing that. It would leave two names for the same state, and derived classes would keep using the old ones. It would also change some write sites: TryRestartLine does CurrentIndex-- and c_SF5 assigns the index from a conditional. So the fields stay fields and the properties stay properties, with only their identifiers changing. That way every `++`, `--` and assignment means exactly what it meant before. The same reasoning covers FontLineMetrics. c_OAO and c_PAO are clearly the ascent and descent, because the comment says LineSpacing 12 means one line of their sum. Renaming them to Ascent and Descent makes that formula read as written.

The edge cases are about meaning, not code paths. PageEndLaidOut is also set when the run simply runs out of items, not only at a literal page end. The name follows the existing summary, and the restart comment explains the fuller sense ("the end of the run has been reached"). The -1 end marker and the fact that CurrentWidget returns null out of range must stay. I'll keep the comments that explain them and swap in the new names. I'll also rewrite the comments in c_SF5, c_JF5, TryRestartLine and the derived line layouter's c_KF5 summary so that none of them cites a name that no longer exists.

Because these are protected members, every subclass has to be renamed in the same change or the build fails. That includes the line layouter, which also moves to AlignBaselines for its baseline call, and probably other layouters I still need to search for. FontLineMetrics has to rename its members at the same time. The neighbouring renames in the row layouter (vertical and horizontal merge flags, HasExactHeight, IsSplit) and in DocumentLayouter (CurrentPage, CurrentSection, CurrentColumn, IsEvenPage) are the same kind of cleanup and should land together. I'll grep for each old identifier, including inside comments, so that no stale reference survives.

For verification, the main check is that the solution builds with no leftover references. Beyond that, a test should pin down that layout results stay identical. The cases that matter are a document that splits a paragraph across pages, so the SplitContainerRest index path runs including the OwnerContainer.Count - 1 fallback. Another is a cell containing an empty last paragraph, to exercise the height override. A third is multiple line spacing, to confirm that the ascent-plus-descent arithmetic still gives the same spacing.